On Mono on Linux, saving new database paths in Data Management does not stick. The main and SSURGO database paths are written to files beside the program whose names differ in letter case from the files the program uses. On a case-sensitive file system they become separate files, so the saved choice is lost on the next start. The saved paths should survive a restart on every platform.

When the user saves, this handler writes the main DB path to Application.StartupPath & "\SetMainDBPath.txt" and the SSURGO path to "\SetSSURGODBPath.txt". It does so in both branches: when the file exists, and when it is missing but the user answers Yes to "Save anyway?". On Windows the case of a file name is ignored. On a case-sensitive file system, "SetMainDBPath.txt" and "setmaindbpath.txt" are two different files. The tests for this dialog save and restore "setmaindbpath.txt" and "setssurgodbpath.txt" as the files the dialog writes, so the lowercase names are probably what the startup code reads. I still need to check the readers to be sure. Using one spelling everywhere is simpler than probing for both spellings on read. I'll use lowercase in all four SaveTextFile calls and leave the rest of the handler as it is, including saveError and the assignments to sgblMainDBPath and sgblSSURGODBPath.

The backslash separator is a separate question for Mono. I'm not changing it here, and I'll look at how SaveTextFile handles it. A test should run Save on copies of the databases. It should then check that the lowercase files beside the program hold the new paths, and it should restore their earlier contents afterwards. It should cover the branch where the file exists, and also the "Save anyway?" branch answered Yes.